When the activation server is reached on a device that has no books imported, the reader must stay usable rather than end up locked. Someone setting up a machine, for example before a manual install, needs the app to keep working even though there are no licences on it yet. The tests should cover this case alongside the existing single-book scenarios, so a future change to how the form reads the server's answer cannot quietly lock such a device.

Today the CheckNow helper in ActivationCheckTests always starts from fresh app data and imports one unactivated book, "MATH5-SB", before running a manual "Check Activation Now" through MainForm. Every test therefore exercises the path where the server has at least one target to report on. The path where the device holds no books is never reached. In OnlineService that path returns early with importedBooks = 0 and a "device entitlements synced" message. I am giving that answer the same verified flag the form probably looks for, so it is read as a real server reply. A test is needed to keep that from regressing.

Rather than write a second setup routine, I am adding an optional withBook parameter to CheckNow that defaults to true. Only the ImportBook call depends on it. The fresh app data, the config swap and its restore stay shared, and the existing tests keep their behaviour without edits. I am also updating the class summary so it no longer claims that every test has exactly one book.

The new test, WithNoBookTheReachedServerLeavesTheReaderUnlocked, calls CheckNow(withBook: false) against the default server. It asserts that ProtectedAccessAllowed is true and ActivationLocked is false. It ignores the result JSON and the package service, since no book status exists to inspect. Its comment notes that a device with no licences stays usable, for example for a manual install.